The test harness cannot yet cover the day's proclamation board. In the game, that board opens by itself on a role's first town entry of the day, along with the daily sign-in. The shared town-entry helper only knows about the sign-in window. The board needs to be part of the scripted path: it should come up the same way it does for a real player, and then be closed, so tests can reach the town with a clean screen and check the board on its own.

Right now the boot step sets up a temp persistent data path and starts the server. The ToTown helper creates a role, waits for TownWindow, waits for SignWindow, closes it, and then waits until neither SignWindow nor EasyBuyWindow is open. The proclamation board also opens by itself. It appears to depend on a "first open" preference stored in PlayerPrefs under the key GameProclamationFristOpen; the misspelling is unclear but has to be matched exactly. Probably only a device that has started the game before gets the board on the day's first entry. So at boot I set that int to 1, which makes the test device behave like a returning one.

In ToTown I then wait until both SignWindow and GameProclamationWindow are open, click the board's OnClickClose, then the sign-in's close. The final wait also checks that the board is gone. I considered suppressing the board in ToTown instead. I'd rather let it open, because the new StartTests case relies on that first automatic opening: it checks that GameSetting.GameProclamationIsOpen holds today's date plus the role id, that the role window's button reopens the board with one tab per notice, and that logging in again the same day does not open it again. I should still confirm that GameProclamationIsOpen gets set when the board opens.